In the teacher app's main screen, pressing back leaves the app straight away, and the teacher is never asked to rate the app. The student app handles back differently. There, the first press shows a "press back again to exit" toast. A second press within a short window either exits or, if the student hasn't rated yet and is online, offers the rating prompt. The teacher app should behave the same way. Rating the app, or choosing "don't show again", should stop the prompt for good. A teacher who turned rating off earlier should stay off when the app starts again.

Right now the main activity doesn't override OnBackPressed, so a single back press does the default thing and leaves the screen. At startup it restores academy and branch and sets up notifications and Firebase. It doesn't read any stored rating preference, so Utils.AnswerRate never reflects the user's earlier choice here. My plan is to read SettingsKeys.AnswerRate in OnCreate with int.TryParse. Only a numeric value overwrites Utils.AnswerRate, so a missing or non-numeric value leaves whatever default Utils already holds. I expect that default is true, but I still need to check it. A stored "0" turns rating off.

For the back handling I'll use a doubleBackPressed flag. The first press sets the flag, shows the back_for_exit toast and returns. A Task.Run waits 2002 ms and then clears the flag. I'm not tying this to a UI-thread timer because a plain bool written late is harmless here. The second press has two outcomes. If homePage is loaded, Utils.AnswerRate is true and Utils.IsOnline says we're online, it shows Fragment_Rate under a fixed tag, first removing any earlier instance so a dialog never stacks on itself. Otherwise it calls Finish.

In the rating dialog, OK tries Utils.OpenInMarket. If the store opens, the app stores "0" and finishes. If it doesn't, it shows the CafeBazaarNotInstalled toast and stays open, so the teacher can still rate later. Cancel stores "0" only when "don't show again" is ticked, and finishes either way. I'm checking homePage so the prompt can't appear while the home is still loading. I'm checking online state because the store link is useless offline. Fragment_Rate and its OnOkClick/OnCancelClick events probably already exist for the student app. I need to confirm that they, and the back_for_exit string, are available to the teacher project.

Tests should cover five things. One back press only shows the toast and stays. "back 2" opens "dialog Fragment_Rate" when online. OK opens the bazaar intent and closes the app. Cancel with "don't show again" means the next double back exits without the prompt, including after a restart. Offline, a double back simply exits.